The code that parses a placed product's plan position and real size is copied verbatim into both the 2D and the 3D loading-box paths. The code that makes or finds the 3D object of a door, window or opening on its wall also exists twice: once in `DownloadAndCreateAssect.DoorWinHoleObjIn3D` and once inside `DrawRoomScript.CreateDoorWinHole3D`. The copies can drift apart, so a fix made in one place silently misses the other. I want each piece of logic to live in one place and be shared. Loading boxes and door, window and opening objects must come out exactly as they do today.

Today `CreateProLoadingBoxIn2D` and `CreateProLoadingBoxIn3D` both parse `roomProDto.coordinate` and `roomProDto.realSize` in the same way. They split each on '_' and run the parts through `shareMathD.StringToFloat`. Coordinates stay floats, and length, width and height are cast to int. Any part that is missing becomes 0, and a null or empty string counts as having no parts. The two blocks are identical, so one static helper in the same class can hand back the Vector2 and the three ints through out parameters. Out parameters fit the existing locals, so each caller keeps its variable names and passes them on to the box builders unchanged. Returning a struct or tuple would need a new type or a newer language feature for very little gain.

The helper has to keep the same edge behaviour. If `coordinate` holds only "x", y must be 0. If `realSize` has only two parts, height must be 0. The float-to-int cast must still truncate. Because I am moving the lines as they stand, the guards on `pos.Length` and `size.Length` carry over exactly.

The larger duplication sits in `DrawRoomScript.CreateDoorWinHole3D`. It finds the wall's 3D object and returns null if there is none or if `guid` is empty. It then looks up an existing door or window object by guid, or makes a new GameObject named guid + "_3D" with a BoxCollider under the wall. It sets the "Furniture" tag, and it adds or reuses a `FurnitureInfo3D`, registering a new one in `CHouse3D.FurnitureInfoList`. Last, it fills in type, guid, the parent wall, the product and `proSort`. `DoorWinHoleObjIn3D` in this class is documented as doing the same job, and it takes the wall GUID, guid, type and a `Products`. The cleanest fix is to make that method `internal`, which is narrower than public but enough for `DrawRoomScript` in the same assembly. `CreateDoorWinHole3D` then resolves the product as it already does, calls the shared method through the `downloadAndCreateAssect` singleton, and returns null when it gets null back. Everything after that point, the start and end points and the placement, stays in `DrawRoomScript`.

Before I rely on that, I still need to check that `DoorWinHoleObjIn3D` really matches the old inline code. It must set the tag, register new `FurnitureInfo3D` components in the list, and set `parentWall` and `myProSort`. It must also return null in the same cases. There is one difference I can see already. The old code found the wall with `ShareMethods.GetWall3DGObj(wall)`, while the shared method uses `GetWall3DGObjByWallGUID(wallGUID)`. I need to confirm that both resolve to the same object for a given `RoomWallDto`. A null `wall` used to reach `GetWall3DGObj` directly. Now it is guarded before `wall.gUID` is touched and simply returns null.

Product resolution does not change. An empty `productID` or "0" gives a null product, and anything else goes through `CSencesController.Instance.fnGetProducts`. The shared method then sets `dtoParms` and, probably, `myProSort` only when the product is present. I also need to look for any other callers of the private method so that widening its access breaks nothing.

Tests should pin down the helper's parsing for full strings, partial strings and null or empty inputs, including truncation of fractional sizes. For doors, windows and openings, `CreateDoorWinHole3D` should be checked both on a wall that already has the object and on one that does not. In each case the tests should assert the object's name, parent, tag and collider, and the `FurnitureInfo3D` fields. They should also confirm that a component is never added to `FurnitureInfoList` twice.